Two XML doc comments on IVendorHandler run past the line length the rest of the file keeps to. One is the interface summary, the other is on ShowSelectionPopUp. They are awkward to read in editors and side-by-side views. They should be rewrapped to fit, with no change to their wording or meaning.

Two comments are too wide. The interface summary wraps so that the phrase about the choice between device and cloud progress pushes the first line too far. The ShowSelectionPopUp summary packs everything onto one long line: that chooseFunction(true) keeps the device's progress, false takes the cloud's, and cancelFunction drops the connection. I am only rewrapping them. I move "choice" onto the second line of the interface summary. I break the ShowSelectionPopUp comment after the semicolon, so the cancel behaviour reads as its own clause. The words stay exactly as they are, because they document the meaning of the bool that callers depend on.

I am leaving the long parameter list of ShowSelectionPopUp alone. Reflowing code signatures is a separate matter from this comment cleanup. Nothing here changes behaviour or the XML structure, so no test is needed beyond confirming that the project still builds and the doc output is unchanged.